When the combat scene is put together in code, several behaviours are missing. Rockets and missiles fly at a constant speed instead of speeding up. The player's shots never get cleared after they leave past the right wall. The player ship has no engine glow or engine light. The vertically crossing drone fires from anywhere, including outside the side walls, and is never removed after it leaves the top or bottom. Scenery particle generators do not sit upstream of the drift. The scene should behave as designed in each of these cases.

The projectile factory builds each shot as a prefab with a Rigidbody, a Collider sized 2×2×2 and a Projectile whose Type is set, and then it returns the Rigidbody. Nothing else is attached, so every projectile moves at whatever speed it was launched with and nothing handles it afterwards. I am adding Accelerate when the field name ends in "Rocket" or equals "Missle". That spelling is how the field is named, so I match it exactly rather than fixing it. Any shot whose Projectile reports not Hostile() gets FastMovingProj, which I expect is what drops the player's fast shots once they pass the right wall. I key this on Hostile() instead of listing names, so new player weapons get the behaviour without extra work.

The player ship setup already adds PlayerControl and the ability handler. Here I attach ParticleSystemAdd with UseCustomScale on, a ParticleSystemScaleController with NewScale 0.5, and a LightAdd. My understanding is that these let the particle option scale the engine glow or leave it out. I still need to check that those components work when added at runtime rather than set in a prefab.

AIDroneVertical is created by Hostile with the vertical flag. It is the one ship that crosses the arena top to bottom, so I give it SpecialGunControl, which should limit firing to between the side walls, and OutOfBoundsRemoval. I attach both to its gameObject after creation and leave Hostile untouched, so no other hostile ship changes. In the particle helper, systems whose owner is Ambiance also get GeneratorDirectionControl.

Tests should check the following:
- Rockets and Missle get Accelerate, and other hostile shots do not.
- Player shots get FastMovingProj.
- The vertical drone carries both new components.
- Non-Ambiance particle systems are left unchanged.